The in-process test setup that builds the RandomMap scene is copied into more than one test class: at least the store/activation tests and the road rules. The same goes for giving each test class its own fresh PLAYERPREFS file, which is done with hand-rolled temp-file paths in the store and tutorial tests. The duplicated setup can drift apart, so a fix to how the scene is loaded or how prefs files are named has to be repeated everywhere. I want one shared way to do each, used by every test class.

Today StoreAndActivationTests has a private static Game() method, and RoadRules has a static constructor, and both do the same steps. Each sets PLAYERPREFS to HostRun.NewPrefs() if the variable is unset. Each registers the "RandomMap" scene through reflection on RandomMapScene.Build in the host assembly, loads it, runs one Engine.Frame(), and takes SystemControl.Instance. Separately, StoreRules and TutorialSavesAndSoundTests build their own prefs path from the temp directory, a prefix and a Guid, instead of calling HostRun.NewPrefs(), which already exists for the out-of-process runs.

HostRun is already the shared helper for running the program as a player would, so I'm putting the scene bootstrap there too, as a RandomMap() method that returns the SystemControl. HostRun then needs `using UnityEngine` for Engine and SystemControl, and its header comment should mention the in-process use. The three store tests call it directly. RoadRules calls it in its static constructor and keeps its own follow-up steps (DoStartGame, another frame, setting the state to Normal), since those are specific to it. The two static constructors that build temp paths switch to NewPrefs(). I'm not making a shared base class because the rule classes differ in what they do after setup.

Behavior should stay the same. The null check on PLAYERPREFS is kept, so a class that already set its prefs file keeps it. Calling AddScene again for "RandomMap" already happens once per test through Game(), so calling it from the helper does not change anything. The test that matters is that the existing store, activation, road and tutorial tests still pass without any edits to what they assert.